The client form's setup code has picked up redundant and overwritten assignments. The window title, the tray tooltip, the panel heading and the CDKEY dialog title are each set more than once, with the earlier values thrown away immediately. The Shown hookup and the hot-update confirmation also route through throwaway locals. This makes it hard to tell which text actually appears, and it invites edits to a line that has no effect. I want each visible string set exactly once, with the wiring written directly. Nothing the user sees or does should change.

The constructor sets Text to "招募合集插件 - 授权客户端". It builds an EventHandler named shown, attaches it through this.Shown, then calls BuildPanel. BuildPanel sets titleLabel.Text to "招募合集插件控制台" twice, with the font assignment between the two. BuildTray sets tray.Text to "招募合集插件" three times: twice on one line and once more after the DoubleClick hookup. The CDKEY prompt sets f.Text to "输入 CDKEY" and on the next line overwrites it with "招募合集插件登录". The update check stores the MessageBox result in rr only to compare it against DialogResult.OK once.

None of these repeats does anything. In the tray, the label and the dialog, the last write wins and the earlier writes are dead. The cost is confusion. Someone changing "输入 CDKEY" would see no effect. Someone reading BuildTray cannot tell whether the later tray.Text assignment is meant to replace something. I plan to keep the value that currently wins in each case and drop the others. That leaves the dialog titled "招募合集插件登录", the tray tooltip and the panel heading unchanged, with each set in one place. I keep the single tray.Text on the line that sets the icon and visibility, because that is where the tray is configured.

The constructor's title is less clear-cut. It is a single assignment, not a repeat, so removing it only keeps behaviour if something later sets the form's Text. The form starts with Opacity=0 and ShowInTaskbar=false, so the title is probably not visible during startup. BuildPanel or ShowPanel probably assigns the caption before the panel is shown. I still need to confirm that in the rest of the file before dropping the line. If nothing else sets it, the visible panel would lose its caption, and I would keep a single title assignment instead.

For the Shown hookup, I subscribe the anonymous delegate directly. The startupFlowStarted guard and the BeginInvoke of StartupLoginFlow stay exactly as they are. The named local was never detached anywhere, so nothing needs to hold a reference to it. The update prompt likewise compares the MessageBox.Show result inline. The force branch and the rest of that method stay as they are.

No other file needs to change. A test for this is mostly a check that nothing visible moved. The CDKEY dialog should still read "招募合集插件登录". The tray tooltip should still read "招募合集插件". The panel heading should still read "招募合集插件控制台" in the bold 14-point font. The startup login flow should run once when the form is first shown. Cancelling the hot-update prompt should behave the same for both forced and unforced updates. The form caption should be checked once the panel is displayed.